The generic details grid exposes only its raw Syncfusion grid, and the transaction pages built on it need a simpler way to work with the lines. Wanted: a page can read the selected lines with their row positions and clear the filter so a new line goes among all lines. It can also commit the row being edited, open a chosen field of the selected line for editing, and select a row by index.

Today DetailsGrid<DetailType> has only the SfDetailsGrid property for its grid, so every caller, such as the pricing entry page and the shared STDetailsVM base, would have to call Syncfusion methods on it directly and repeat the same steps. I want a small set of members on the component. Grid simply returns SfDetailsGrid. SelectedRecords pairs each index in SelectedRowIndexes with the row at that index in GetBatchCurrentViewRecords, so the index is a row position on the current page. It also relies on the selection indexes staying within that list's bounds, which I should confirm. ExcepFiltered clears the filter before a line is added, so the new line lands among all lines and not only the filtered ones. The name is odd, but callers probably already use it, so I keep it. CompleteRow ends the edit with EndEditAsync. BatchUpdate first commits pending edits, then opens the given field on the highest selected index, and it opens no field when no row is selected. SelectRow forwards to SelectRowAsync.

Wrapping the grid in these members, rather than letting each page work on SfDetailsGrid itself, keeps the batch-edit order (commit, then edit) in one place. The callers in the new pages still need a check that they match these names and signatures. Tests should cover three cases. BatchUpdate should open no field with an empty selection and should target the maximum index when several rows are selected. SelectedRecords should return the correct data for each selected index on a filtered or paged view.